The timeline's print code reads the group level, a row's group value and a child collection's group through short unclear accessors (`ail`, `b()`, `a()`). The same values are already available through the readable `Index`, `Item` and `Group` properties used elsewhere. Mixing the two styles makes the row-building and painting logic hard to follow and easy to get wrong. Printing should read these values through the readable properties, consistent with the timeline control and the row-node collection code, with no change in what gets printed.

The print path builds a flat list of rows from the group tree and then paints them. Along the way it reads three values through accessors whose names say nothing. It reads the depth of a node's group through `row.Node.Group.ail` and the group value of a node through `row.Node.b()`. It checks whether a child collection is grouped, and which group it belongs to, through `nodes.a()`. The same file already uses `group.Index` in `PaintGroupRow`. The row-node collection code already reads `this.Group.GroupInterval` and `node.Item`, and it already advances to the next level with `this.associatedGroup.Index+1`. So the readable names exist and are in use. This file just does not use them everywhere.

Mixing the two styles is the problem. In the row-collection loop, the check "is this the last group level shown as a row header" compares `Group.ail` with `TimeLine.Groups.Count - 1`. A reader has to guess that `ail` means the group's index, while much later in the file the paint code indexes `TimeLine.Groups[...]` with the same value. The control-side code that lays out rows on screen is moving to `Index`, `Item` and `Group` at the same time. Leaving the print copy on the old names would make the two paths drift apart visually, even though they do the same thing.

I'll switch every such read in this file to the readable property. That covers `Group.ail` to `Group.Index` in the collapsed-row filter, the row-header check, `lastLevel`, the `AddItemRows` calls and the group lookup in painting. It covers `nodes.a()` to `nodes.Group` in `AddGroupRows`, and `Node.b()` to `Node.Item` for the row-header lookup and in `PaintGroupRow`. Before committing I still need to confirm that each old accessor returns exactly the same value as its readable partner. `ail` should equal `Index`, `b()` should return the stored group value, and the collection's `a()` should return its associated group. If any of them differs, even in an edge case such as an ungrouped collection returning null, this would change behaviour rather than just naming.

I'm deliberately not renaming the other short calls nearby, such as `row.Node.a().a()`, `parent.Node.a()`, `rows.a(groupRow)`, `timeLine.a(...)` and `row.a()`. Their meaning is less obvious and none has a readable twin I can point to yet. Guessing at them would turn a safe substitution into a riskier refactor. Those can follow once each is understood.

The null checks matter. `AddGroupRows` branches on the collection's group being null to decide between laying out records and recursing into group rows. The branch has to keep exactly the same truth value. Inside that branch it uses the parent's group index as the indent level, or 0 when the parent node has none, and that must also stay as is. Other files are changing in step: the control's row layout, the row-node collection's grouping, `MatchesParent`, and selection all move to the same names. Some paint code there also switches `ParentRow` to `Parent` and `Type` to `RowType`. The whole set needs to compile together.

A test should print a grouped timeline and compare its output with what it produced before. It should cover several group levels, `PrintCollapsedRows` on and off with collapsed groups, and `ShowLastGroupAsRowHeader` on, so that last-level groups become headers beside records. It should also include an ungrouped timeline, where records are added at level 0. The printed row order, the indent of each group row and the row-header text should all be identical.